Several local variable names in the image-text window no longer say what they hold, which makes the code harder to read and review. The panel that holds the bold and italic toggles is named `position`. The parsed colour is named `hex`, although the hex string is a different variable. The overlay border whose label is hidden is named `source`. Please give these locals names that match their contents, with no change in behaviour. This should match the naming clean-up going on in the neighbouring files.

Three locals in ImageTextWindow carry names that point the wrong way. In the inspector setup, a horizontal StackPanel takes the bold and italic controls and is called `position`, but it has nothing to do with position. In the style-apply path, ColorConverter.ConvertFromString gives back a Color, and the code calls it `hex`. That name reads oddly next to `hexText`, which is the actual "#RRGGBB" string built from its R, G and B bytes. In the inline-edit overlay, the Border found by matching Canvas.GetLeft/GetTop to the region's first polygon point is called `source`, when it is simply the region's border whose Child gets hidden.

I'll rename these to `boldItalic`, `rgb` and `border`. Each name describes what the value is, and `rgb` also matches the channels read from it. The same pass in the other files uses the same idea: `boldItalic` for the matching WrapPanel there, camelCase in place of snake_case, and names like `wasLoading` and `allEntries`. So naming by content is the pattern I'm following. I could have left the comments to explain the old names, but clear names are cheaper than comments. Nothing else needs to move. The surrounding comments still hold: alpha is dropped from the colour, and when two regions share a first point, the first border found is used.

These are plain local renames inside their own methods. Each name only has to be unique within its scope, so I still need to check that `border` and `rgb` don't clash with another local or parameter in those methods. The compiler would catch a clash anyway. Behaviour is unchanged, so no new test is needed. At most, existing tests should still confirm that the stored colour is the alpha-free hex and that the matched border's child is hidden during the inline edit.